In the DataHelper command parsing, the parsed XML root is held in a single-letter local named `e`. Related DataHelper code uses other one-letter locals such as `s`. These names make the code harder to read and review. Descriptive local names are wanted, with no change in behaviour.

The method returns early in some case. Otherwise it parses the incoming xml with XElement.Parse into a local called `e`. From that root it reads the "Command" child three times: the "id" attribute becomes `_command` through Enum.Parse on SendReceiveCommandType, the "ModuleID" attribute becomes `_moduleID`, and the element's text becomes `_arg`. Nothing is broken, but `e` is commonly used for exception or event arguments, so a reader can misread it. I am renaming it to `rootElement` and leaving the logic alone. I considered also pulling `rootElement.Element("Command")` into its own local, since it is looked up three times. That would count as a refactor rather than a rename, so I am leaving it for now.

The same cleanup applies to the signal-building loops in the related DataHelper code. There, `s` holds each SignalSettingsFromUC for the Chromatogram, Spectrum and Aux signals before it is added to `ret`, and `signalSettings` reads better. These are pure renames of method-local variables, so no callers change. Existing parsing tests should pass unchanged. One would still be worth having: it should check that `_command`, `_moduleID` and `_arg` come out right for a sample Command element.